When a soft item is deleted, the owning channel's id is read as a raw string and only turned into a number when the channel's topic counter is decremented. The channel id should be parsed into an integer once, when it is read. The same applies to the article delete path. The aim is cleaner, consistent handling with the same behaviour.

Right now the delete routine sets the condition to the soft record's id. It reads ChannelId from Jbsite_Soft through doh.GetValue and stores it as a string. It then deletes the row, and if the count is above zero it resets doh and builds "id=" plus Validator.StrToInt(_channelId, 0) to run Substract on Jbsite_Channel's TopicNum. So the conversion happens late, and the variable's string type hides what it really holds. I'll move the StrToInt call to the point of the read and make _channelId an int. The condition then concatenates the integer directly.

The fallback stays 0 in both places, so a missing or non-numeric value still targets id=0 as before. The code after the counter update that reuses _channelId probably needs a look, because the type has changed. The article delete routine has the identical pattern and gets the same treatment. A test should check that deleting an item still decrements TopicNum on the right channel, and that nothing happens when the delete affects no rows.